The game setup screen in the multiplayer lobby no longer compiles against the current signatures of its field, sync helper, chat box and player widget. Several calls use parameter or member names that do not exist. The in-game chat is also given the player count where it probably expects the local player's team. The screen should build again. Host detection, close-toggle syncing and both chats should keep working, with the game chat following the local player's team.

The constructor records whether this instance is the host by checking for a null host connection, but it assigns to `_isHost`. The class's field for this is named `cip`, an unclear name, so the assignment has to target that field. `SyncToggleButton` is called with `allowHostChange: true`, a parameter it does not take. I drop it and keep the key "game_closed" and the initial false. The comment still says the host may change the flag, so I need to check that the helper's default lets the host toggle it. The game chat and lobby chat are built with `supportGameRules:`, but the real parameter in that slot is `rateLimit`. I keep the values the same: false for the game chat and true for the lobby chat. The game chat's provider slot is handed `_players.Count`, which is probably a mismatch. It should be the local player's team, read through `IGameInfo.LocalPlayer`, falling back to 0 while there is no local player yet. The player widget call labels `team:` and `isReady:`, so I pass 0 and false positionally instead.

Other files are renaming the `LobbyGameInfo` arguments at the same time, so I am aligning only the call sites, not changing signatures. A check should confirm that a client sets `cip` false and adds the host connection. It should also confirm that the close toggle syncs open by default and that the game chat reads the team and tolerates a missing local player.